The UI tests keep rebuilding the same host setup by hand. Each one adds a project group and project and makes it active, sets the main and current drawing and the "keine" category, fills theme field rows column by column, and hangs a node on a polyline. DataSourceTests has its own private helper for the project, and the query and user-function tests repeat the rest. The copies have already drifted in which columns they fill. The data-source tests should use the shared setup the other test classes now use, so they stay short and cannot fall out of step, while checking exactly what they check today.

Right now DataSourceTests has a private shared function, Project, that takes a ParamArray of TORTERIODataSource. It adds group "G9", makes it the active group, adds project "P9", marks it active and sets its DataSources. The selector test does more by hand. It creates an XMLDoc and assigns it to MainXMLDoc and CurrentXMLDoc, then sets CurrentCategory to "keine". It builds theme "Kunde" from rows in which Name, Type, TypeInt and Editor are filled directly, and adds the theme to doc.Themes. Later it draws a two-point polyline "K1", attaches a TORTERIOGraphNode to it, sets ThemeStr and writes Name = "Bert". QueryTests and UserFunctionTests carry near-identical copies, each with slightly different columns filled.

The shared model helpers now describe how a host sets things up, and I want this class to use them too. ActiveProject replaces the private Project helper. The caller assigns DataSources on the returned project. The order stays the same: the project is marked active before its sources are set, as before. UseDoc replaces the three document lines. NewTheme, AddField and AddNode replace the row loop and the polyline wiring. Once AddNode replaces the polyline wiring, nothing in the file uses TORTERIOPoint, so the TORTERIOGeometrics import can go. System.Drawing.Design probably has no remaining use either.

I could have kept a thin Project wrapper here over ActiveProject, but that leaves a second name for the same thing. It is simpler to call ActiveProject("G9", "P9") inline in both tests and build the source list with an ArrayList initializer.

The field definitions need care. The Name field keeps its type, TORTERIOTheme.ThemeFieldDataTyp.ChoiceField. Before, it went through a String array; now it goes through AddField's String type parameter, so both paths convert the enum to a string the same way. The Ort field used ThemeFieldDataTyp.VarChar with editor "Auswahl". With the helper it takes the default type "Zeichenfolge" and editor:="Auswahl". I believe both mean a plain text field, but I should confirm the type-to-editor resolution treats them alike. AddField also fills FieldMultiply = 1 and an empty StdValue, which the old rows left unset. That matches what FFieldEditor does for a new field and should only make the theme more realistic. The selector later writes the choice list into StdValue anyway, and the test asserts "Anna;Bert;" there.

The node changes shape. AddNode draws the polyline through (1,2), (5,2), (5,6) rather than two points on the x-axis. The test only looks at the node's field values in a PropertyGrid, so geometry should not matter. Values are given as "Name=Bert" and split at the first "=", which is fine for a plain name. AddNode takes the theme by name, so I pass "Kunde" rather than the theme object.

For verification, the existing assertions stay as they are. The grid test still lists, adds, edits and deletes sources on project P9. The selector test still expects the bound choice field's list to come from the database and the node's grid to offer it. It also still expects the query field's list to follow the node's Name. If both pass unchanged with the shared setup, the setup is equivalent in every way these tests observe. Any failure, most likely around the Ort field's type, would show that the helper's defaults differ from what the selector relies on.